Life steal can't be earned in play. It is just a loose ratio field on the player's item component, off at 0, and nothing sets it from items. It should be a real pickup whose heal per hit scales with how many the player holds. A test should prove it.

Right now PlayerItem.SuckBlood reads a public suckBloodRatio that defaults to 0 and heals attack × ratio, capped at max HP. Nothing ties it to the item dictionary, so life steal is never granted or stacked like other items. I'm dropping the field and having SuckBlood look up an owned SuckBloodCfg via Find. It heals attack × the cfg's ratio × EffectRatio of the held count. I'm not just setting the field on pickup, because every other item works from itemCountDic and EffectRatio, and a parallel field could drift out of sync with the count. The early return when HP is already 0 and the cap at playerMaxHP stay as they are.

The test world needs a suckBlood item registered (id 9, ratio 0.5) and placed on the test map. The test should pin that a hit heals nothing without the item. After adding two, a hit of 10 heals 10 × ratio × 2, starting from 50 HP so the max-HP cap doesn't hide the amount. That assumes EffectRatio(2) is 2, which I still need to check.